The static reference to the main window is still called `Program.m_oForm1`, a leftover designer-style name that says nothing about what it holds. It should be renamed to describe the main form, with every use across the project updated, so the code reads clearly and builds cleanly.

Many places reach the main window through the static field `Program.m_oForm1`. In this file, `HistoryDataReceived` checks it for null and `InvokeRequired`, then marshals `HistoryDataReceived` onto the UI thread. The candle-regrouping code reads `m_oForm1.m_oGraphic.m_oSymbol` to find the symbol being charted. The name is a generic leftover, and I want to call it `m_oMainForm` to match what it is.

This is a pure rename. Every null check, `InvokeRequired` guard and `Invoke` call keeps its exact form; only the identifier changes. Aliasing the old name would leave two names for one form, so I rename the field itself on `Program`. That probably also means renaming the form class or its instantiation. Then I update every reference, including the tick and news handlers, the candle helpers, symbol indicator recalculation, the line-study points, and `CloseMainForm`, which sets the field back to null. A successful build is the real test, since any missed reference fails to compile. A quick run should confirm that history, ticks and news still update the chart.